In the kill-task award loader, the local variable that holds the "goodsNum" attribute is called awardsNumStr. That name does not match the attribute it reads or the setGoodsNum call it feeds, which makes the parsing loop harder to follow. It should be renamed to match, with no change in behaviour.

In loadData, each element's "goodsNum" attribute is read into a string named awardsNumStr. That string goes to killTaskAward.setGoodsNum and is then parsed with int.Parse as the upper bound of the loop that reads goodsType and goodsTypeNum attributes, numbered from 1. Neighbouring values such as leftType and strLimitNum are named after their attributes, so "awards" stands out and suggests a different quantity from what the loop actually counts. I'll rename it to goodsNumStr to match the attribute and the setter.

This is purely local. The variable is used in three places, which are its declaration, the setGoodsNum argument and the loop bound, and all three change together. Parsing is untouched: int.Parse still throws on a non-numeric value with no try, as the existing comment notes, and the loop bounds stay the same. Nothing outside this method refers to the local, so nothing else has to change. A test is only needed to confirm the same awards load as before.